The video input properties in this media file (enabled, pan, tilt, zoom, width and height) still declare their read and write access with the old integer privilege casts, (int)UserPrivileges.Viewer and (int)UserPrivileges.Admin. The rest of the media services are moving to the shared role model from Ion.Services.Core.Common, so these properties end up out of step with their neighbours. They should say the same thing in the new model: ordinary users can read, and administrators can write. Access checks and the exposed HTTP attributes should behave the same way across every video input.

Right now each PropertyAttribute in this file sets ReadAccess to (int)UserPrivileges.Viewer and WriteAccess to (int)UserPrivileges.Admin. That covers Enabled, Pan, Tilt, Zoom, Width and Height, which are all exposed through HttpServiceName "media" and ServiceName "VideoInputManagerService". The sibling video input classes are being changed to use IonRole values. That includes the one with Enabled, Name, RawCommand and NeedConfirmation, and the one with the #.id, #.boardinput, #.name and #.customname attributes. The RTSP client service is also moving from SecurityLevel to IonRole. If this file keeps the integer casts, the attribute is fed two kinds of value, and that is probably incompatible once the property types change to the role type.

The mapping I'll use is Viewer to IonRole.User and Admin to IonRole.Administrator. That matches what the other files do. There, PublicProfile read access becomes IonRole.User and Admin access becomes IonRole.Administrator. I won't keep a cast to int or add a conversion helper. The other files assign IonRole members directly, and a bridge would keep the old privilege enum alive for nothing. I need a `using Ion.Services.Core.Common;` at the top, the same way the other files bring the role type in. Everything else on these attributes stays as it is: the ComponentAttributeName values, the PossibleValues and IsPossibleValuesDynamic settings on pan, tilt and zoom, and MinValue 1 and MaxValue 100 on width and height.

The main edge case is the meaning of Viewer. It is the lowest read tier here, and I'm mapping it to User. I should check how IonRole orders its members, so that I know whether an unauthenticated or guest caller who could read these values before is still allowed after the change. I also need to confirm that the attribute's ReadAccess and WriteAccess properties are now typed for IonRole, or the assignments won't compile. If UserPrivileges has no references left once every file is migrated, it can probably be retired. That is for a separate look.

A test should check, for each of the six properties, that the access-control layer reads ReadAccess as IonRole.User and WriteAccess as IonRole.Administrator. It should also show that a User-role caller can read pan, tilt, zoom, width and height over the media HTTP service, and that the same caller is refused a write. An Administrator should be able to read and write all six. The dynamic possible-value lists and the 1 to 100 bounds on width and height should still be enforced, as they are today.